The hardware focus and laser code in the NORNERIO.Hardware namespace has picked up small readability problems that make review harder than it should be. These include a misspelled variable in the line-fit routine, a local named `temp` that holds a stage position, casts that do nothing, and temporary variables that are assigned and then returned or written once. Related classes have similar issues, for example a misspelled error helper and stage field. I want these cleaned up so the code reads clearly. Behaviour, file output, logged text and settings keys must stay exactly the same.

The line-fit routine computes SXX, SXY and SYY around the mean point. It takes the smaller eigenvalue of the scatter matrix and normalises (SXY, lambda − SXX) to get fa and fb, with fc then placing the line through the mean. The eigenvalue variable is spelled `lamda`. Nothing is wrong with the math, but the misspelling makes it harder to search for and easier to mistype, so I'll rename it to `lambda` in all three places it is used. C# does not reserve `lambda`, so the name is fine.

The rest of this file has the same kind of noise. In the two places that write samples out, a formatted string goes into a local that is used once, and a `foreach` variable named `red` gets cast `(double)red` even though it is already a double. One method builds `bool bResult = true` only to return it. `setFile.GetInt` is cast to `(int)`, and `laserCameraData.Count / 2` is wrapped in `(int)` although integer division already yields an int. For the `GetInt` cast I should still confirm that the helper returns `int` and not some wider type. If it returned a long, dropping the cast would not compile, so the build will show it either way. I'll inline the single-use values, remove the redundant casts, and give the loop variable a meaningful name like `dValue`.

In `Focus`, the arrays returned by `STAGE_LOCATION` are called `temp` and `temp1`, which reads like scratch space and not like an X/Y/Z position. Renaming them `pos` and `pos1` makes the `[2]` index read naturally as Z. The null checks and the default of 0 stay exactly as they are. If a read fails, the list still records 0, and I am deliberately not changing that here.

I considered a larger cleanup, such as wrapping the StreamWriters in `using` blocks or pulling the repeated stage-Z read into a helper. Both would be reasonable, but they change structure and exception behaviour. This pass should be provably behaviour-neutral so it can be reviewed quickly. I'll keep the explicit Close/Dispose calls and the existing control flow, and leave structural changes for later.

A few things change alongside this in sibling files. `ErorMsg` becomes `ErrorMsg` and `AkrSatge` becomes `AkrStage`, with every call site updated. A `tmp` in the median-read helper becomes `dValue`. A single-use `sValue` before `Split` is inlined. `GetIndexState(0)` becomes `GetIndexState(Axis.ACSC_AXIS_0)` so the axis is named. I still need to check that the enum value is the same axis the literal 0 meant, probably axis 0. Since these names are private or internal, a full build should catch any missed reference. I should still grep for stray spellings in comments or reflection-based lookups.

There is no new behaviour to test, so the aim is to show nothing moved. The fit routine should return the same fa, fb and fc for a fixed set of points. A horizontal and a sloped line are good cases, as is a degenerate input where temp is zero, which should still produce the same NaN it produces now. The files written from the sample lists should be byte-identical for the same data. The median chosen for AF_FocusLaserValue should be unchanged for both odd and even counts above 3. After that, a clean compile across the hardware project is the main check.